When the search box is cleared, the driver list rebuilds, and the groups the user had folded or unfolded during the search lose their saved state. Fold state recorded right after a search should reflect whether the list being read was actually built with a search.

Today RememberFold skips recording whenever search.Text.Trim() is non-empty. It does that because during a search every group is force-expanded, and that expansion would overwrite the user's real fold choices in openGroups. The problem is that RememberFold runs at the start of BuildList, and by then the box may already hold the new text. When the user clears a search, the box is empty, so RememberFold records the force-expanded search view as if it were the user's layout. The reverse can also happen: the first keystroke of a search makes it skip saving the fold state of a normal list.

The question RememberFold needs to answer is what filter the list currently on screen was built with, not what the box says now. So I keep a field, shownFilter, and set it to filter in BuildList right after RememberFold reads the old state, then test shownFilter.Length in place of the box text. It starts as "" to match the initial unfiltered build. This assumes the filter passed to BuildList is already trimmed, which probably holds but needs a check. A test should clear a search and confirm that openGroups still matches what it was before the search.